Every place that moves an object between the hidden and visible UI layers has to cast the `UnityLayer` value to `int` before passing it to `UnityUtil.SetLayerRecursively` or assigning it to `gameObject.layer`. The casts clutter the popup scripts and are easy to get wrong when new code is added. Across the popup code, the layer names should be usable directly wherever a layer number is expected. The evolution material item's star display is one such place. Which layer each object ends up on must stay exactly the same, so nothing appears, disappears or takes touches differently.

Today this material-item script toggles visibility by layer. When the item is enabled, it lays out black stars by grade. Otherwise, and also when a grade colour is shown, it moves `m_tmBlackStar` to `UnityLayer.Hide`. `SetBlackStarByGrade` first hides the whole star root. Then, for grades 1 through 5, it puts the needed entries of `m_arrBlackStars` on `UnityLayer.Show_NoInput` and positions them: a single centred star, a pair, a 1+2 stack, a 2x2 grid, and a 2x2 grid plus a centre star at index 4. Each of these calls writes `(int)UnityLayer.X`.

The cast exists because `UnityLayer` is treated as something that does not convert to `int` on its own, while Unity's `layer` property and the helper work with layer numbers. Some popup code assigns `gameObject.layer` directly with the same cast. An overload of `SetLayerRecursively` would not cover those sites. The real need is for the layer names themselves to be usable as `int`. So I expect the definition of `UnityLayer` to change elsewhere so its members are plain integer values. I still need to confirm that in the project. Once that holds, the casts are redundant and I remove them at every call site, including this one.

I'd rather do this than keep the casts and add a typed overload. An overload still leaves the direct `.layer =` assignments needing a cast, and that keeps two styles alive. I am not touching the star layout arithmetic, the grade switch, or the order of hide-then-show. Only the way the layer value is spelled changes, so positions, counts and visibility stay identical.

The main risk is in how `UnityLayer` is used beyond these calls. If anything declares parameters or fields of type `UnityLayer`, switches on it, iterates its values, or calls `ToString` on it for logging, that code behaves differently or stops compiling once the members become integers. All of it needs a look before I commit to the change. The numeric values must also remain the same Unity layer indices they are now. Otherwise every hide and show in the game silently lands on the wrong layer, and objects may render when they should not or accept input they should ignore.

The same cleanup runs through the other popup scripts: the guild storage, daily mission, make-lure, holiday store, evolution info and evolution result cameras, and the mat item indicator. While there, a couple of nearby redundant casts go too. One is `(int)` on a grade that is probably already an integer. The other is a `(GameObject)` cast on `Instantiate`, which already returns the right type when given a `GameObject`. Further files likely carry the same pattern, so I'll search the whole project for `(int)UnityLayer` rather than trust a list.

For verification, the project must compile with no remaining casts on layer values. Anything left would likely still compile, but it is noise I want gone. A test worth pinning down checks that after `SetBlackStarByGrade` runs for each grade from 1 to 5, exactly that many stars sit on the `Show_NoInput` layer and the rest of the star root stays on `Hide`. It should also check that those layer numbers equal the ones produced before the change. A similar check on the disabled path confirms `m_tmBlackStar` ends up hidden.